The machine maintenance and check window (frmBaoyangAndCheck) has no automated tests. Nothing confirms that it lists the month's plan items, records who did the maintenance and when, records the check, and scores the item. Nothing confirms that it refuses maintenance that is repeated, already checked or expired, that it saves deletions, or that it applies renamed column captions. Permission handling is also untested. We want tests that pin down this behaviour, including the exact prompts shown, so later changes to the form or the permission rules cannot silently break monthly maintenance records.

The window is opened by the main window with two flags, baoyangPermit and checkPermit, taken from havePermit for the codes P518 and P519 for the current user. The test helper should build it the same way, show it, and press btnHistory so the current month's Machine_Plan rows are listed. The status bar text "共有 2 条符合条件的记录！" is a cheap first check that the month filter picked up both seeded rows. One row is dated today and one is dated the first of the month.

For the main scenario I seed two plan items. 四色胶印机 has a 7-day cycle, a score of 10 and a deduction of 2. 切纸机 has no cycle and a score of 5. Selecting a machine means setting the grid's CurrentCell on the MachineName cell of the matching row, so I keep that in a small helper.

On the first machine I press the buttons in an order that walks the whole state machine. Checking before any maintenance should be refused with "该项还未进行过保养！". Maintaining asks "确实进行吗？". Maintaining again is refused with "您已对该项进行过保养！". Checking then asks for confirmation. Maintaining after the check is refused with "该项已通过检查，不能继续进行保养！". Trying to maintain the second machine should give "该条目已过期，不能继续进行保养！". Asserting the full Modal.Messages sequence pins both the guards and their order in one place.

After that I delete the second row through the grid's DataView and press btnSave, so the deletion has to reach the database. I also drive frmStyle to rename the caption in row 21 to "说明" and press btnCaption. The MachineMemo1 header should then read "说明", which shows the caption customisation round-trips. Exiting the window and reading Machine_Plan back should leave exactly one row. That row should have IsFinish and IsChecked true, BaoyangRenshu 1 and BaoyangDefen 8.0, which is the score of 10 less the deduction of 2. It should also have MachinePerson ",admin", CheckPerson "admin", and ActDate and CheckDate both today. The leading comma in MachinePerson is how the form stores the list of people who did the work. I assert it exactly rather than trimming it, because that is what is stored now.

Permissions need their own test. I give the ordinary "user" account P518 only, log in as that user, and open the window the same way. Pressing btnCheck and then btnSave should each produce "您没有此操作权限！". So the check is refused without P519, and saving needs more than the maintenance right alone. I wrap the session in Try/Finally so admin is logged back in even when an assertion fails, because other tests in the fixture assume admin.

Both tests share the DatabaseFixture, so I give the seeded rows distinct Sys_RecordNo values and reset Modal in the constructor, as the neighbouring test classes do. These are test-only additions. Probably nothing in the form itself needs to change, but if a step does not behave as described, that is a defect to look at rather than something to assert around.